The mobile pay center has no working address book or order list for members. A signed-in member should be able to add a delivery address, edit it, and delete it from MyAddress.aspx, and should see the saved address in the address layer page. The site-wide address capacity setting should stop new addresses once the limit is reached. Orderlist.aspx should show only the member's own orders. It should show a clear message when there are no orders or when an order number is malformed. The order confirmation page should name the order. All of this is needed to ship the mobile checkout flow.

Today every pay center page inherits from MobileUserPage. That class adds the mobile stylesheets and, when IsLogin is true, checks the passport in OnInit. It is a single abstract class. The address book and order list pages need shared member-scoped behaviour on top of it, such as the current member and the lookups of their addresses and orders. I'd rather not copy that into each page. So I make MobileUserPage partial and put the new helpers in their own file, next to the existing login and stylesheet logic. That keeps the base class readable and leaves OnInit alone.

For the address book, the page has to serve three flows from one form. A plain post with btnSubmit "保存" adds a row for the logged-in user and reports "新增收货地址成功". The list exposes postback links per row. Clicking the first one loads the row into the form under the heading "修改收货人地址", and submitting with "修改" updates that same row and reports "修改收货地址成功". The next link deletes it with "删除收货人成功". Province and city come from the region picker's parent and child fields, so the page must bind regionAddr$parent and regionAddr$child into Province and City.

The capacity check reads the MyAddressCapacity global. Once the member already holds that many addresses, another add must be refused with "收货人地址容量已满" and must not write a row. An anonymous visitor must get "您尚未登录" rather than an error. The layer page User_MyAddress.aspx must list the same rows, because checkout picks from it.

For the order list, the query must filter on the member's UserName. Otherwise another member's order would leak into the page. With nothing to show, the page prints "暂无订单". The no query string narrows the list. A well-formed number that matches nothing, like P1, still gives "暂无订单". A malformed one such as bad-no gives "订单号错误" instead of reaching the database. EndingConfirm-ok.aspx must look up the order by number and print "订单 " followed by it.

The tests should pin these behaviours end to end over HTTP, with database checks behind them. I need a small helper that pulls the __doPostBack targets out of the rendered HTML. The quote is HTML-encoded as &#39;, so it has to match on that. The edit test must check that the row ID stays the same, so an edit is an update and not a delete plus insert. It also checks the name and the OrderID, which it expects to be 50 after the edit. The delete test must leave no rows for the user. The capacity test sets the global to 1, adds once, and confirms the second add is refused and only one row exists. It then resets the global so other tests are not affected.

For orders, I insert one order for the member and one for "someone" straight into tbOrder. That lets me assert that the member's order number appears and the other user's does not, without depending on the checkout flow. One risk to watch: the postback indexes assume the edit link renders before the delete link in each row. If the markup order changes, the tests will pick the wrong action. I should also check how other pages use the base class once it is partial.